The sales tests set the list-view settings (ShowMoT and the days-in-stock columns) to zero themselves instead of using what the program leaves after a first start. They should run against the program's real first-start settings, so a change there shows up in tests.

Today the SalesTests constructor writes 0 into mysettings for ShowMoT, ShowPIDaysInStock, ShowDaysInEXStock and ShowDaysInStock, claiming that is what the first start leaves. It then fills the four invoice bottom lines with "Deposits are non-refundable.". Forcing the list columns means the tests never exercise the program's own first-start values. If those values drift, the tests still pass. So I drop that loop and keep only the bottom lines. Those are preferences a dealer sets, not first-start state, so the tests still need to supply them. I reword the comment to match.

The assertions that depend on which list columns appear now rely on how the program itself initialises these settings, probably through the new-dealer path. I need to check that those values really come out as the tests expect. The Dealer module's DomainUnload handler, which disposes open forms before Mono finalises them, is going away as well. I still need to confirm the runner's unload completes without it. A test should pin that a fresh dealer's list settings match what the sales assertions assume, with nothing overriding them.